When a job creates a sub-job and attaches it with SetSubTask from its own worker thread, the sub-job's progress callbacks (the report-start and report-end handlers given to the parent's SetSubTaskMethodsCallback) run on pool threads instead of the context where they were registered. Reports can arrive out of order and off the UI thread, so UI handlers break or show scrambled progress. Sub-job reports should always reach those callbacks on the original context, in order.

Today SetSubTaskMethodsCallback only stores the delegates. SetSubTask then passes them on to the child by calling the child's own SetSubTaskMethodsCallback. Whatever progress machinery the child sets up there probably captures SynchronizationContext.Current at that moment. When SetSubTask runs inside a job's Task.Run body, Current is null. The child's reports then go to the thread pool, so start/end pairs can interleave or reorder, and none of them run on the caller's context. The callbacks belong to the context the user was on when registering them, not to whichever thread happens to attach the sub-job.

So in SetSubTaskMethodsCallback I record SynchronizationContext.Current in a new field, m_subTaskContext. In SetSubTask I temporarily make that the current context while wiring the child, then restore the previous one, so the calling thread is left as it was. I prefer this to giving the child's SetSubTaskMethodsCallback an extra context parameter, because that changes a public signature. It also beats posting every callback by hand, which would duplicate the child's progress plumbing. If the callbacks were registered with no context, the field is null and the child is wired with no context, even when SetSubTask is called on a thread that has one. A test should build a parent whose job calls SetSubTask from Task.Run and runs 200 items on the child. The callbacks are registered under a single-threaded ordered context. The test asserts that all 400 reports arrive in strict start/end order per item and that every one runs on that context.